The issue form misbehaves in several edge cases. If fetching the project list fails, users see no failure message, because the code throws first and the exception is only logged. If saved settings contain a responsibility but no project, restoring the responsibility selection throws instead of finding it in the chosen project. After an "Another operation already in Progress" refusal, the next project selection is ignored. The check for whether the form is still blank also does not track the project correctly. Each case should fail gracefully, and the form should keep responding.

GetProjects calls GetProjectList on DMRepoDAL and sorts the result by Name before it checks for null. When the fetch fails and the list is null, the OrderBy call throws. The catch logs the exception, and the branch that tells the user the fetch failed never runs. The fix is a null-conditional sort. A failed fetch then stays null and reaches the existing check, which shows the message. Adding an early guard instead would duplicate that failure handling. The other project-listing code sorts the same way and needs the same null-conditional fix, so both behave alike.

Restoring the saved responsibility has two branches, and both read SelectedProjectfromXML.ID. In the first branch the project comparison sits inside the FindIndex predicate. In the second it is part of the outer if. When the saved XML holds a responsibility but no project, SelectedProjectfromXML is null, so the second place throws a null reference exception, and the first throws once an item's contact code and name match. I want that case to mean "look in the project that is chosen now." So in each spot the comparison becomes SelectedProjectfromXML == null || ProjectId == SelectedProjectfromXML.ID.ToString(). I could skip the restore entirely when there is no saved project, but then a valid saved responsibility would be lost for no good reason. The contact code and name still have to match, so a null project does not pick an arbitrary entry.

The blank-form test tests _objUserDetailsForIssueWithStatus.project == null, together with empty title, description, severity and status. The project object probably is not null even when nothing has been chosen, so this part of the condition does not reflect whether a project was picked. I believe _bIsEmptyProject already tracks that state, and I will use it here. I still need to confirm where _bIsEmptyProject is set and cleared, so that it agrees with the project combo in every path, including after a reset.

In the reload path, when m_formProgressBar's BgWorker is busy, the code shows the "Another operation already in Progress." message and returns. It does not clear _bProjectChange. That flag is presumably what the project-change handling checks, so a refused reload leaves it set and the next selection is suppressed. Resetting _bProjectChange to false before the return fixes this. I need to check that no caller relies on the flag staying set after a refusal. That looks unlikely, since nothing resumes the refused reload.

Related background work in other places is also being tightened. The tree filter's recursion runs through the Dispatcher. The Navisworks viewpoint work moves onto the UI thread. The async revision-upload delegate gets its own try/catch. The folder dialog gets a using block. None of that changes what this file has to do, but it is the same theme: failures off the UI thread should surface instead of disappearing.

Tests should cover four cases. First, a GetProjectList that returns null should show the fetch-failure message and should not log a null reference exception. Second, saved settings with a responsibility and no project should select the matching responsibility in the current project in both branches, and should leave the selection alone when no match exists. Third, starting a reload while the worker is busy and then changing the project should still trigger the load. Fourth, the blank-form condition should count a form with no project chosen as empty and one with a project chosen as not empty.